The PDF library the signing and validation code is built against now exposes its name and version constants in .NET PascalCase instead of the old upper-case Java-style spelling, and its indirect reference type is renamed to match. As a result, the PAdES signer, signature reader, page/annotation walkers, developer-extension helpers and timestamp detection no longer compile. I want the project building again against the current library, with exactly the same behaviour. That means the same PDF keys, filters, sub-filters, PDF version and signature placeholder size.

Right now the signer and the reading code go through the library's static members by their old names. Examples are PdfName.CONTENTS, PdfName.REASON, PdfName.LOCATION, PdfName.REFERENCE, PdfName.TRANSFORMPARAMS, PdfName.KIDS, PdfName.ANNOT, PdfName.PAGE and PdfName.PAGES. The filter and sub-filter switches use ADOBE_PPKLITE, ADOBE_PPKMS, VERISIGN_PPKVS and ADBE_PKCS7_DETACHED, and the version is set with PdfWriter.PDF_VERSION_1_7. The library now spells these members in PascalCase, such as Contents, AdobePpklite, AdbePkcs7Detached and PdfVersion17. The old identifiers no longer resolve, so every use site has to follow the new names.

The fix is mechanical: point each reference at the PascalCase member that stands for the same PDF name or version. I could instead add a compatibility layer with the old upper-case names that forwards to the new ones. The project already has its own ZPdfName holder for ETSI names, so that pattern is available. I don't want it, though. It would keep two spellings of every key alive and hide which library member is actually used. It would also need maintaining for each name touched. The project-owned names like ZPdfName.ETSI_CADES_DETACHED, ZPdfName.ESIC and ZPdfName.ETSI_RFC3161 are not library members, so they keep their spelling. The same goes for literal names built with new PdfName("PBAD.PADES") and new PdfName("ETSI.ADRB").

Not every library member changes. PdfName.TYPE, PdfName.M, PdfName.P, PdfName.N and PdfName.N2 stay as they are in these files. Presumably they still resolve under those spellings, but the build has to confirm each one. Some new spellings follow the library's own casing rather than anything I'd choose, such as Transformparams, Byterange, Subfilter, Dr, Xobject and Frm. I match the library exactly instead of guessing. Outside PdfName, PRIndirectReference becomes PrIndirectReference where the page code checks whether Annots is an indirect reference. The PdfWriter version constants change in the developer-extension factory, in the static EsicLevel2 and PbadLevel1 instances, and in ESIC_1_7_EXTENSIONLEVEL5.

Behaviour must not move. The Contents exclusion still reserves size * 2 + 2 characters for the hex string plus brackets. The closing dictionary still writes the signature as hex under Contents, zero-padded to signatureSize when shorter. The certification level is still read from Reference[0].TransformParams.P. The filter default still falls back to Adobe.PPKLite, and the stamper still declares PDF 1.7. I am assuming the renamed members carry the same underlying PDF name values as the old ones. That holds for a pure rename, but it is worth a quick look at a couple of them.

Beyond this file, the same rename runs through several other places. These are byte-range extraction, the visual representation lookups (Rect, DR/XObject/FRM, Resources), annotation subtype and Sig field detection, the Kids walk, the object-stream First reader and timestamp sub-filter detection. Any other file that touches these library names needs the same treatment until the whole solution compiles.

Tests should pin down round-trip equivalence. Sign a document with each filter and sub-filter combination and check the resulting Filter and SubFilter names. Confirm the output declares version 1.7 with the expected ESIC or ETSI.ADRB extension level. Confirm a signature shorter than the reserved size is padded and the byte range still validates. Read the signature back and recover reason, location, signing time and certification level. On the reading side, a document with annotations, a nested Pages tree and a signature widget should still report its pages, annotations, signature fields, rectangles and document-timestamp detection as before.